The forms library no longer builds against the current data-access layer. Entity Framework is now the standalone package, so the old System.Data.Objects namespaces are gone. The parameter keys in ParEnum have also been renamed. Saving a nutrition schema for a client still has to find the D-A-CH age group and the D-A-CH group from the parameter table. Otherwise the client's schema cannot be created or overwritten.

This file imports System.Data.Objects, and the EF version the project now uses moves those types to System.Data.Entity.Core.Objects. The ObjectContext-style usage itself probably stays the same, so swapping the using should be enough. The file also imports Microsoft.Reporting.WinForms and ZedGraph. I expect nothing in this part of the form uses them, and keeping them only drags in references the project may no longer carry. I will remove them and let the compiler tell me if a chart or report type was still used here. The schema-saving code reads parametertab[ParEnum.VorgabenDachAltersgruppe] and parametertab[ParEnum.VorgabenDach]. Those enum members no longer exist after the parameter renaming. The matching keys appear to be Enum_DACHAlterKategorie and Enum_DACHKategorie, following the same scheme as P_Allg_Körpergewicht_kg and A_SchwangerAb7 elsewhere.

The lookup logic stays as it is. DACH_GruppeMenge is still matched by Bezeichnung, and a missing match still hands null to the dialog. The indexer throws if the key is absent, so I need to check that whatever fills parametertab now writes under the new names. The other forms in the library need the same namespace swap. A test should save a schema for a client and confirm that the expected DACH group is found under the new keys.